The order card's courier-tracking button is only tested for failure. A test covers the "can't track the courier" toast, but nothing checks that the map opens on the courier's position once the restaurant reports it. That success path is the feature customers actually use.

Today the history test turns on `courierLocationButtonVisible` in the server config and starts a delivery order. It taps `btnLocationCourier` and asserts the toast "Не удается отследить курьера. Попробуйте повторить позднее". Then it moves on to `btnRepeat`. The case where coordinates exist is never exercised. I'll extend this same test rather than write a separate one. Tapping the button a second time, after the server gains a location, also proves the app asks again and does not hold on to the earlier failure.

After the toast, I give the test store courier coordinates for `order.Id`, 56.845 and 60.647. That probably needs a `SetCourierLocation` helper on the store, which I should check for or add. I tap again and assert that the last external intent's data string is "geo:56.845,60.647?q=56.845,60.647". I'm also dropping the explicit `courierLocationButtonVisible` override. I still need to confirm that the button shows with the default test config. I rename the test to match, and the repeat step stays as it is.